The race-task code refers to tasks by bare index numbers: ListTasks[1], ListTasks[3], NumberSelectTask == 3, == 5 and so on. This appears in the menu selection screen, the touch handlers, the in-race GUI and the off-track detector. The comments make it worse, because "task 5" means index 5, which is really the sixth task. It is easy to misread which task a check is about, or to change one site and miss another. Every task reference should name the task it means, consistently across these places, with no change to what players see or how tasks unlock.

Right now MenuSelectControl works out the track slot for a task with the expression NumberSelectTask == 3 ? NumberSelectTask - 1 : NumberSelectTask. It then adds IndexSwipe * 3, because the fourth task shares a slot with the third. The tasks panel reads ListTasks[1].LevelTask and ListTasks[3].LevelTask into LevelTask_1 and LevelTask_2. It compares them against LevelPlayer and writes the same values into the lock labels on UIListBlockTasks 0/2/4 and 1/3/5. All of this uses raw integers. The reader has to know that index 1 is the second task and index 3 is the fourth.

The project already has named task identifiers in DataTasksType. TouchOnObject uses them for NumberSelect, for example DataTasksType.Task2 + MenuSelectControl.IndexSwipe * 3. Yet its level gates still read ListTasks[1] through [5]. So the names exist and are half-adopted. The cleanest fix is to use them everywhere a task index appears. That means ListTasks[DataTasksType.Task2] and [Task4] here, NumberSelectTask == DataTasksType.Task4 in the offset expression, and the matching replacements in TouchOnObject's OnSelectTask2 through OnSelectTask6. GUIController's checks on 0/2/4/5, 1, 3 and 5 and DetectPlayerOn's check on 5 need the same treatment. I prefer this to adding local constants or comments, because it would create a second naming scheme next to the one already in use.

The rewrite is only safe if the identifiers really are integer constants whose values equal the literals they replace: Task1 = 0, Task2 = 1, Task3 = 2, Task4 = 3, Task5 = 4, Task6 = 5. The existing arithmetic on DataTasksType.Task2 suggests they are ints, but I should confirm the declared values before relying on them. The offset expression also subtracts 1 from NumberSelectTask, so it must still compile and yield the same int. The comments in GUIController and DetectPlayerOn say "task 5" when they mean index 5. They should say Task6 so the prose matches the names.

While in this file, I'll replace the repeated new Vector3(1f, 1f, 1f) scale resets on BtnSelectKart, BtnBuyKart and SprtScore with Vector3.one. The values are identical; it just reads as "reset scale" at a glance. In ScenaVibora, the wraparound NumberKart = END_INDEX-END_INDEX is a roundabout zero. Using BEGIN_INDEX states the intent, provided BEGIN_INDEX is the intended first index. I need to check its value, because if it is not zero the wraparound target changes.

Edge cases are mostly about keeping the index mapping intact. The shared slot means Task4 maps to offset 2 + IndexSwipe * 3 and Task2 maps to 1 + IndexSwipe * 3. For example, IndexSwipe 1 gives 5 and 4, as the existing comment says. The tasks panel only reads indices 1 and 3 of ListTasks, so its count must still cover them. I am not changing that, only naming it. Nothing about the lock comparisons changes either: they stay <= LevelPlayer.

A test should pin down that behaviour is unchanged. TouchOnObject.NumberSelect should produce the same values for each task across a few IndexSwipe pages, with the fourth task folding onto the third slot. The lock labels and active states on UIListBlockTasks should follow the second and fourth tasks' LevelTask. The GUI feedback should fire for the same tasks as before: critical-value blinking for the first, third, fifth and sixth; "+5" for the second; the scaled bonus for the fourth; the minus bonus and off-track counting for the sixth. Kart cycling should still wrap to the first kart after the last one.